Across the FLFED forms the code has accumulated noise that hurts readability. There are redundant casts, such as casting the selected tab page to Control just to read its Tag. There are one-use temporary variables, and some names and magic codes are misleading. The goal is a behaviour-neutral cleanup that makes these handlers easier to read and maintain.

In this form the toolbar switch reads the current tab's Tag through a cast, ((Control)TabControlDati.SelectedTabPage).Tag. That cast is probably redundant, because the tab page type likely derives from Control and exposes Tag directly. I still need to confirm this against the control library, because if Tag is declared differently the cast might not be a no-op. The summary handler also converts colPagatoSuIntervento's summary value into a local totImportoSuIntervento that is used once and then assigned to txtTotaleMan.Value. Inlining it keeps the existing null check and the same Convert.ToDouble conversion.

The same cleanup applies in sibling files. I remove the tab-page cast and the temporary importoFinanziamento in the economie form. I rename aziendaDaSplittare to annoNumero, since the pieces are year and number, not a company. Magic codes become existing constants. Before dropping a local I should make sure it is not read anywhere else. A regression check should confirm that DETTAGLIO, AGGIUNGI and RIMUOVI still receive the right tag, and that the totals still update.